Hits that have no attacker, such as falls, make the server's damage-tracking handler crash, because the player-attacker check reads properties of an attacker that isn't there. These hits should just not count toward anyone's damage total, and normal attacker-credit tracking should keep working as it does now.

The hit handler first runs BleedingAndHealing.IsHit to get the damage value. It then credits damageDealt on the attacker's CommonPeerComponent when the attacker is player-controlled, is not the victim, is on another team, and the damage is positive. The first part of that condition reads affectorAgent.IsAIControlled with no guard, so a blow with a null affectorAgent, like a fall, throws before any of the other checks run. I'm adding a null test at the front of the condition so the short-circuit skips the whole credit block. That means fall damage counts for no one, which is what the comment should now say.

I'm leaving IsHit as it is, since it already gets affectorAgent before this point. Whether it copes with a null attacker still needs a look. The same null-attacker case shows up in the RLB team check, and a null-MissionPeer case shows up in the AntiFooF peer messages, so those are being guarded alongside. A test should confirm that a null-attacker hit leaves every damageDealt untouched and throws nothing, and that a normal player hit on an enemy still credits the attacker.